Reading a referenced assembly's details fails in two cases. If the reference path does not resolve under the project folder and is relative, the assembly is looked for at a wrong location, because the path's folders end up doubled. If the assembly has no company or title attribute, reading it throws. Such references should load from the right place, and a missing attribute should leave that value empty rather than abort the analysis.

When the candidate under the project directory does not exist, the code takes the directory from Directory.GetParent(relativePath).FullName, which resolves against the process's current directory, and then leaves relativePath as it is. The comment says this works because Path.Combine returns a rooted path unchanged, and that is true for rooted paths. For a relative path such as one that starts with a subfolder, though, combining the resolved parent with the whole relative path repeats the folder parts and points at a file that is not there. The smallest fix is to reduce relativePath to Path.GetFileName once its parent has been taken. That covers both the rooted and the relative case, and it leaves the under-project branch alone. I also rewrite the comment so it describes the new behaviour instead of relying on Path.Combine.

Next, Attribute.GetCustomAttribute returns null when an assembly has no AssemblyCompanyAttribute or AssemblyTitleAttribute, and the casts followed by .Company and .Title throw on that null. Null-conditional access makes company and title null in that case, and the two Replace calls on title need the same guard. I still need to check how company and title are used further down, so that a null value does not throw later. Tests should cover a relative reference outside the project folder that now resolves to parent plus file name, and an assembly without these attributes that loads with null values.